The report tests check exact figures, such as totals like "合计  签收票数：3    配送收益：16", waybill trails, fan details and monthly statements. Today they log in against the default shipped seed. That seed keeps gaining records as other screens' tests add their data, so the report figures drift and these tests break for reasons that have nothing to do with the reports. I want the report tests to run against fixed data of their own, so their expected numbers stay stable and a failure means a real report regression.

Every test in ReportsTests starts with Session.Login() and then opens a page through MainForm. That page is either a hub tile reached via Tile, or a direct page such as LogisticsQueryUC under "8_1". The theory A_report_page_shows_the_figures_of_its_range asserts literal total strings and courier names over a date range counted back from today. Those values are only right for one particular dataset. Because Login() with no arguments loads the shared seed, anything another area adds to it shows up here, shifts the counts or the income sums, and reorders the names.

The fix is to pin the data these tests read. Session.Login already accepts a named seed argument, which I believe points the StandIn at a given JSON file instead of the default. I will add a static readonly path, Seed, built from AppDomain.CurrentDomain.BaseDirectory plus "Reports" and "seed.json", and pass seed: Seed in all five tests. Building it from the base directory rather than the working directory keeps it stable under different runners. One other option was to rewrite the expected figures whenever the shared seed grows. That just moves the churn around. Filtering by a narrower date range is another, but it would not stop new records from landing inside the range.

Several things have to happen outside this class. A Reports/seed.json has to exist in the test project and be copied to the output directory, or the path will not resolve at runtime. It should hold exactly the data the current expectations were computed from, meaning the shipped seed as it stands now, trimmed as needed. I should check how the seed overload treats a missing file. It would be better to fail loudly than to fall back to the default silently. The ranges are relative, such as -45 days from now, so the dates in the seed file need to be relative as well, or stored so they stay inside those windows over time. That also needs a look.

After the change, every report test should still pass with its current expected strings. Adding a record to the shipped seed should not affect any of them. The confirm-once test on the monthly statement must still begin from an unconfirmed statement in the dedicated seed.